The "aspect ratio greater than 3" check is written out twice in ResolutionInfoIOHelper, once before deleting setting.ini and once in WriteToFile. The two copies must always agree, or the file gets deleted without being rewritten. Keep one definition so they cannot drift apart. Behavior must stay exactly the same.

Right now the same test, (float)Screen.width / (float)Screen.height compared with 3.0f, appears in two places. Before deleting setting.ini the code checks that the ratio is <= 3.0f, and WriteToFile returns early with an error log when the ratio is > 3.0f. The two sites only mean the same thing because one is the exact negation of the other. If someone tweaks the threshold or the comparison in just one place, the old file can be deleted while WriteToFile refuses to write a new one, and the saved resolution is lost.

I'll pull the check into a small static helper that returns true when the ratio is > 3.0f. The delete site uses its negation and WriteToFile uses it directly. That keeps the strict > and the float division exactly as they are now, so a ratio of exactly 3.0 still allows deletion and writing. I'm not changing the zero-height behavior either. A test should confirm that the boundary at 3.0 and the early return in WriteToFile behave as before.